The menu library has renamed its enum values to plain names that describe how an item looks or behaves. Examples are Center instead of Centre, Disabled and Hidden instead of HiddenLocked and HiddenUnlocked, and display styles such as Button, RadioGroup, Navigation, Vacant, ActionButton, TextInput and DefaultAction. The WPF layout screens still use the old names, so they no longer build against the library. The screens need to use the new vocabulary while keeping their behaviour exactly the same. Buttons must still be enabled or vacant, show text entry, or act as radio, navigation or default buttons under the same conditions as now.

The menu button view model turns library enums into WPF state. Caption alignments map to a TextAlignment, where the three Centre values give Center. Menu icon alignment maps to a HorizontalAlignment, where Centre falls through to default and gives Center. When a button has a MenuProperty as its context property, it is enabled unless that property's Visible is HiddenLocked. Without one, Info.ShowMenuItem(false) decides. UpdateDisplayStyle starts from the vacant style, ValueWithoutCaptionAndWithoutNiceBox, when Info is null. It upgrades Normal to BinaryMenuLink for toggle menus, and then to NavigationMenuLink when there are child menu links. It forces the vacant style when the option-bound property is a MenuProperty whose Visible is HiddenUnlocked. Finally it sets six mutually exclusive flags.

None of this logic is wrong. The problem is that the library's enums now use different names, so every reference here fails to compile. I need a one-to-one translation. Centre becomes Center. HiddenLocked becomes Disabled and HiddenUnlocked becomes Hidden. Normal becomes Button, BinaryMenuLink becomes RadioGroup, and NavigationMenuLink becomes Navigation. ValueWithoutCaptionAndWithoutNiceBox becomes Vacant and CallAction becomes ActionButton. TextEntry and TitanText become TextInput and LooksLikeTextInput. Default becomes DefaultAction, and PreviousMenuLink becomes Previous. The comments that name these values must follow, or they will mislead. That includes the note that child links win over the radio group, and the note that styles like Previous leave every flag false. I am deliberately not restructuring the logic or adding a translation layer that keeps the old names. Doing that would hide the rename rather than adopt it, and the other screens are moving to the new names anyway.

There is one small simplification. The TryGetProperty call casts Info to ActionProvider first. If Info's type now exposes TryGetProperty directly, which is probably the case, the cast is noise and can go. I still need to confirm the call resolves to the same method, so that the bound-property lookup is unchanged.

The main risk is collapse. In the paging view model, the placeholder style IconEmpty also becomes Vacant, Page becomes Button, and IconPreviousPage and IconNextPage become Previous and Next. It is unclear whether the old names were aliases or distinct values that now merge. If they were distinct, the count of non-placeholder items and the click guard that ignores empty buttons would start treating a different set of items as vacant. I should check the enum definition before assuming the behaviour is identical. The other screens need the same treatment. LayoutWindow.Visibility.Normal becomes Visible, and the ScrollRequest behaviours become AbsoluteScroll, Scroll and Start. DiscreteSize AUTO, SMALL and the other sizes become Global, Small, Tiny, Large and Huge. The Titan using directives that are no longer needed can be dropped.

I also need to watch the edge cases in UpdateDisplayStyle. Only the Button style is upgraded, so a TextInput or ActionButton item with child links must stay as it is. The Hidden check applies after the upgrade whatever the style is, so a Navigation button with a hidden bound property still ends up vacant. A Disabled property disables the button, but a merely Hidden one does not.

Tests should pin these behaviours. Null Info gives IsVacant and nothing else. A Button with a toggle property gives IsRadioGroup. Adding child links gives IsNavigation instead. A Hidden bound MenuProperty gives IsVacant. Both TextInput and LooksLikeTextInput set IsTextEntryVisible. DefaultAction sets IsDefault, and Previous sets no flag. In every case at most one flag is true. Each Center alignment should map to TextAlignment.Center or HorizontalAlignment.Center, and a Disabled context property should yield IsEnabled false.